Manual reload needs to reach named child parts of the held gun, such as the magazine or other moving pieces, including ones that are currently inactive. Searching the whole gun hierarchy on every lookup is wasteful for per-frame work. Lookups must stay correct when the player switches guns.

ManualReload already declares a name-to-Transform dictionary, _parts, and _partsOwner, which records the instance address of the gun the cache belongs to. Nothing yet wraps them in a single lookup. I want one place that answers "which child of this gun has this name". I key ownership on gun.Pointer rather than holding a reference to the gun, and clear the whole dictionary when the owner differs. That way a switched gun never returns parts belonging to the previous one, and I don't have to track equip events.

The search uses GetComponentsInChildren<Transform>(true) so that inactive parts are found too. A cached entry is trusted only if it passes Unity's null check, so a destroyed part triggers a rescan. A name that never matches is stored as null, and that null fails the same check, so each lookup for it rescans and returns null. That costs a scan each time, but the caller always gets a fresh answer. A test should pin down three things: switching between two guns returns each gun's own part, an inactive child is still found, and a missing name yields null.